The generated controller files in the ZalvaRo Store MVC project carry long using lists. Many of them import namespaces that nothing in the file refers to, such as logging, action filters, invokers, navigation model, user contracts, and several ReferenceData MVC and service namespaces. This clutters the files, makes it hard to see what each controller really depends on, and can hide couplings between assemblies. The imports should be trimmed to what each file actually uses.

This controller file opens with a block of using directives, and only some of them are needed. The code probably refers to types from System.Web.Mvc, the MvcLib core, Controllers, Expressions, Models, TreeModel, ViewElements, ViewElements.Elements, the Translator contracts and the ReferenceData service contracts, plus the Store Models and Controllers namespaces. The Logging, ActionFilters, Invokers, NavigationModel and Services.Contracts.User imports, along with the ReferenceData Mvc controllers, Mvc models and Common service/model/enumeration namespaces, seem to resolve nothing. I still need to check that before I drop each one. The same kind of dead import shows up across the sibling Store controller files, so I'm cleaning them all in one pass instead of file by file.

I'm removing directives only, not using aliases or fully qualified names, so only simple-name and extension-method lookup in these files can change. The risk is a namespace that supplies extension methods or a type used only in an attribute. I need to check the body of each generated file before deleting an import. Ambiguity can also change. If removing one namespace leaves a single match for a simple name that used to resolve elsewhere, or the reverse, the build will show it. Since these files look generated, the generator template probably needs the same trim, or a regeneration will bring the imports back; that still needs a look. No behavioural test applies. The check is a clean build of the Store project with no new warnings or errors, and an unchanged set of controller actions.